The ES query request writer has several problems. If the caller's parameter dictionary leaves out productNo, username, password or includeServiceNotes, the writer throws instead of using its defaults. The request timestamp always carries a literal "Z", even though it is local time. The HTTP response and its reader are not released when reading fails. Callers should be able to pass only serialNo, countryCd and url and still get a normal reply. The timestamp should state the real offset, and the connection should always be cleaned up.

The constructor reads the optional entries with the dictionary indexer, as in p["productNo"] and p["username"]. Each one is then followed by a null check that applies a default. On a Dictionary<string,string> a missing key raises KeyNotFoundException, so those null checks can never run and the defaults are dead code. Switching each optional read to TryGetValue gives null for a missing key, which is exactly what the following checks expect. I am leaving p["url"] on the indexer because a request without a URL is meaningless and failing there is fine.

The timestamp property formats DateTime.Now and appends a literal 'Z'. That labels local time as UTC. I could switch to UtcNow, but it is simpler and still honest to keep local time and emit the offset with zzz, so the value stays correct.

In sendMessage, GetResponse and the StreamReader are closed only on the happy path. An IOException from ReadToEnd leaves the response open, and repeated failures can probably use up the connection pool. Wrapping both in using blocks fixes that, and the explicit Close calls can stay because they do no harm. Other files also need work: the reply parser should return the data error when MessageBody is missing, and the contractActiveFlag read should not index into an empty list. Tests should send a request with only serialNo, countryCd and url and check that a warranty start date comes back. They should also check that an HTML page with no MessageBody gives error code 999.